Several Lua bridge calls misbehave. When the Facebook SDK fails to initialize, the Lua callback is never invoked, so script code waits forever. AppsFlyer purchase revenue is formatted with the device's locale, so some regions send "1,99" instead of "1.99". Event reports send raw data while the signature covers the Base64 form, so the server receives mismatched pairs.

In both Facebook entry points, the FB.Init callback only does work when initialization succeeds. There is no else branch, so on failure the Lua function is silently dropped. I'll add a failure branch that logs through Util.LogError and still calls func. The first entry point calls it with null. The second calls it with its init-failed code and a short message, in the same code-plus-payload shape as its FB_Success call, so Lua can branch on the result instead of hanging. LogAFPurchase uses a plain float.ToString(), which follows the current culture. I'll pass CultureInfo.InvariantCulture so the revenue always uses a dot as the decimal separator.

The event report Base64-encodes the data into param and signs ReportKey + param, but it hands the raw data to DoEvent. The signature and the body therefore describe different strings. Sending param keeps them consistent, and probably matches how the error report already pairs sign with data. The existing test for the "login" event needs updating: it should assert that the body carries the URI-escaped Base64 param, not the raw "login", and that the sign is computed over that same param.